The order history screen loads today's orders only once, when its view model is created. If I leave the page and come back later through the order history button or the left menu, the list is stale. Each time the page is shown, it should reload the orders for the currently picked day.

Right now the OrderHistoryViewModel constructor fires LoadOrdersAsync(DateTime.Today) and nothing reloads afterwards. The page and its view model probably live for the whole session and are just shown and hidden, so orders placed or changed since construction never appear when the user returns. Also, a reload keyed to DateTime.Today would discard the day the user picked with PopupDatePicker. I'd rather reload SearchDate. That is today initially, so the first display still shows today.

I'm dropping the constructor call and having OrderHistoryPage subscribe to IsVisibleChanged, calling LoadOrdersAsync(SearchDate) only when the new value is true. This covers the first display too, so there is no double load at startup. The class summary should note that the page drives loading. It is still worth checking what LoadOrdersAsync does if a call overlaps one already running, since the page can be shown again quickly. A test should pin down that showing the page again picks up a newly placed order, and that it keeps the chosen date.